Several identifiers in the inventory scripts are misspelled. `itemEuipData` in Inventory should be `itemEquipData`, `itemdatadroped` in the slot controller should be `itemdatadropped`, and the glint's `iscliked` and `cavasGroup` should be `ishovered` and `canvasGroup`. The typos make the code harder to read and search. They should be fixed without changing any behaviour.

In Inventory, the private `itemEuipData` field holds the parsed contents of `StreamingAssets/itemEquip.json`. The start-up loop walks this field: for each entry it looks up the item by its "id", then calls `CreateNewItem` with that entry's "amount" and "IndexItem". The field is private, so renaming it to `itemEquipData` only touches these uses inside the class. The loading logic, the casts and the existing comments stay as they are. That includes the notes that ItemDatabase must be built first and that an IndexItem outside 0 to 62 creates nothing. I considered leaving the spelling alone to keep the change small. I am not doing that, because I am correcting the matching typos across the inventory scripts in one pass anyway.

The glint rename crosses files. Slotcontroller's `OnPointerEnter` and `OnPointerExit` use `iscliked` and `cavasGroup`. Those are probably public members of another script, so that script and anything else referring to them, such as inspector-bound names, still need a look. The hover flag is also better named `ishovered`, because it is set on pointer enter, not on click. No test should see any change. The check is that the project compiles and that hover highlighting, tooltips, drag and drop, and the loading of equipped items behave exactly as before.